Two UI tests each set up the same "Floor" model among My Models by hand. One is the details-page delete test. The other starts from a fresh room-registration state in a new run. Both point Application.persistentDataPath at a fresh data folder, write the floor DAE, mark the model External, create its data folder and save it. The copies can drift apart, and every further test needing a saved floor model would add another. I want one shared way to seed it, with the tests' behaviour unchanged.

Right now MyModelsDeletesAModelFromItsDetailsPage and the later test that resets Singleton<RemoteRegistrationManager> through its TypeInitializer repeat the same seven lines. They set Application.persistentDataPath to the data folder and build a BrunoModelData named "floor" / "Floor" of type DAE. They point InternalDataFile at floor.dae inside the folder, write FloorDae there and set Origin to External. Then they create the folder from DownloadManager.GetModelDataFolder and call DownloadManager.SaveModelData. I'll pull this into a static helper that takes the data folder path and returns the saved model, because both tests keep the `floor` variable.

I considered having the helper also call NewDataFolder, but the second test has to invalidate the registration singleton before it creates the folder. Passing the path in keeps that ordering in the caller's hands and leaves the helper doing only the seeding. The helper still sets persistentDataPath itself, since the save calls probably resolve paths from it, so that has to happen before GetModelDataFolder and SaveModelData run. StartMainApp, DismissTips and the clicks stay in each test, so the order of steps doesn't change. No new test is needed. Both existing tests should pass exactly as before, and that is the check that the refactor kept the seeded state the same.